After a player has used both continues, the third crash brings up the no-continue debrief, but no Restart button is visible, so the player cannot get back to the title. Restart has to stay reachable in that state, and in the normal game-over state as well.

The scene builder currently parents ButtonRestart to the continue dialog's transform at (0, -250). The new comment spells out the cause: the no-continue debrief hides ContinueDialog. Because the button is a child of the dialog, it gets hidden too once the continues run out. I could add a special case that re-shows the button or makes a copy for the debrief, but the simpler fix is to parent it to the `over` game-over root. It then shows whenever game over shows, whether or not the dialog is visible. I'll keep the same position and label, and leave a comment explaining why it sits outside the dialog.

The position is now relative to `over` rather than the dialog, so the on-screen placement may shift. That still needs a look against the ShipStatUI block, which sits at -600 under the same parent. The test should run a full game: one run with a coin continue, then a run that uses the coin continue and then the video continue. After the third crash it should wait for NoContinueUI, click ButtonRestart, and assert that PlayButton is back. The starting coins in that test go up to 110, probably so two coin purchases are affordable.